Several company-setup and recipient classes (company deductions, incomes, taxes, deposit lines, 1099 recipients and their taxes) are public types, but their constructors, shared lookups and most enum-typed properties such as Status, RecordType, Anchor, Calculation, TaxDed and ReportCode are only visible inside the assembly. Code in other projects can see the classes but cannot create them, look up codes by anchor, or read and set these fields, so it has to copy logic or go through awkward detours. Please make these members usable from outside the library, keeping their current behaviour.

Right now clsCoDed is declared Public, but its constructor taking a cEnum.TaxDed, the shared GetId(ae_Anchor, as_State) lookup, and the enum-typed properties Status, RecordType, TaxDed, Payer, Anchor, PatternType, Calculation, Priority, ReportCode, ModCodeC and ModCodeE are all Friend. Other members of the same class, such as the setters around mi_IdCoDpoLine, mi_SId, mi_Pattern, mb_IsLocalTax and mc_Wagebase, sit in Property blocks whose declarations I have not checked, so I leave them alone. In practice an outside caller can hold a clsCoDed but cannot build one or inspect its classification, which makes the public class type of little use beyond the assembly.

The same pattern repeats in the sibling classes: clsCoInc (Find, GetId, Status, RecordType, Anchor, SAnchor, Calculation, ReportCode), clsCoDpoLine (GetId, Status, RecordType, Anchor), clsRc (constructor, GetName, FormType, Status, Name, Frequency, Address), clsRcTax (constructor, Status, the read-only Anchor and TaxDed, Calculation) and clsCoTax (constructor, Status, RecordType, TaxDed, Anchor, Calculation, FormType and probably more). I want to widen them together so the library exposes one consistent surface rather than one class being open while its neighbours stay closed.

The narrowest-looking alternative is to keep everything Friend and grant specific assemblies access to internals. That only works for assemblies I name ahead of time and hides the real dependency. Wrapping each class in a public façade would duplicate dozens of properties for no gain. Changing the access modifier from Friend to Public is the honest fix: the members already behave as public API within the assembly, and nothing about their bodies needs to change. Getters, setters, the constructor that computes a new id, and the lookup queries stay as they are.

One thing I still need to check is the accessibility of the types these members expose. A Public property or parameter cannot use a type that is less accessible, so cEnum, cEnumB, cEnum_Solvino, DpoLineAnchor, TaxAnchor and the cName and cAddress classes must be Public, or the build will fail. If any of them is Friend, it has to be widened too. The comment on clsCoDed.GetId says it is used internally. After this change that wording becomes misleading, and I will probably adjust it. I also note that the lookups rely on go_Company.Connection, so external callers must have a company open first. That precondition is worth stating to them.

Edge cases are mostly about contract, not code. Once Status and RecordType setters are public, outside code can put an object into a state the Save logic may not expect. The clsRcTax comment, for example, relies on Status being Changed so the first Save inserts. Any such misuse was already possible from inside the assembly, though, and I am not adding validation here. The read-only Anchor and TaxDed on clsRcTax stay read-only and only change visibility.

A test should live in a separate project so that it actually exercises the new visibility. It should construct clsCoDed, clsCoTax, clsRc and clsRcTax through their constructors, read and assign the enum properties, and call the shared lookups. For clsCoInc.GetId and clsCoDpoLine.GetId, it should confirm they return 0 when no anchor matches, as their documentation states. If that test compiles and runs against an open company, the change does what it should.